Two parts of the player are not set up. First, opening the Updater scene (which the app's update flow starts through a launcher in the install folder) creates a bare download handler. It has no address for the download-info document, the one holding the 32-bit and 64-bit download URLs and the version. Its progress and success panels also do not start in a known state, so the self-update flow cannot be exercised. Second, the invoice design preview has no sample bill to print. Both scenes should come up fully configured, as they would in the shipped app.

Right now the scene builder has a special case: when the scene is named "Updater", it adds a `DownloadHandler` to a new GameObject and returns. Nothing is set on the handler. `DatabaseUrl` stays empty, so the handler probably has nowhere to fetch `DownloadInfo` from. `DownloadProgressShow`, `UnzippingProgressShow` and `SuccefulPop` keep whatever state they were created with. I still need to check that these three fields are non-null by the time the builder hands the handler over, because I am about to call `SetActive` on them. On the settings side, the defaults fill in invoice fonts, colours and place of supply, but `DefaultBillData` is never set, so the design preview has nothing to render.

Per-area configuration already lives in the `Inspector` class. The shell and settings setup sits under its "area shell" section. I'd rather put the updater setup there as a small static method that takes the handler than write it inline in the scene builder. The builder stays a dispatcher, and all the values a scene starts with stay in one place. The builder change is one line: pass the new handler into that method. The same player setup also needs to write the `Updater/LedgerFlo.exe` launcher under the data path. `ApplicationManager.UpdateApplication` starts that launcher, and it re-runs this assembly with an `updater` argument. Without it the scene is never reached from the app's own flow. That work belongs in the startup code, not in `Inspector`.

For the sample bill I could build `BillData` with nested object initializers. Instead I'll deserialize a JSON literal with Newtonsoft. The structure is deep: customer details, an address, bill items, and a product on each item. A JSON literal matches the saved-bill shape and goes through the same mapping the app probably uses when it loads bills. That includes odd member names such as `customSerivce`, which I have to spell exactly as the type declares them, or the value drops silently. The bill has one goods item and one service item flagged `customSerivce`, so the preview shows both kinds of row. `TotalAmount` is 1180, which equals the two item `totalPrice` values, 708 and 472, added together.

Edge cases I'm handling on purpose. `additionalFields` is an empty array, not missing, so the preview probably doesn't walk a null list. `Gstin` and `originalInvoiceNumber` are empty strings. `ShippingSameAsBilling` is true, so only the billing address lines are given. Each item carries its full `product`, so a preview that reads descriptions from the product still finds text. `QuantityType` is the string "0", matching how the other fields are typed here.

A test should open the Updater scene and check three things: `DatabaseUrl` is non-empty, and the two progress panels and the success popup are inactive. A second check should confirm that `DefaultBillData` deserializes to two bill items, each with its product, and that `TotalAmount` equals the sum of the items' `totalPrice`. A third should confirm that the launcher file exists after startup and is executable.